When a Lua callback driven by the timer manager adds or stops a timer, or registers or removes a per-frame update function, the next tick breaks. This happens in the lerp timers run each tick and in the update functions run each frame, because the collection being walked has changed underneath. Callbacks need to do this freely. A timer or update stopped partway through a pass should not fire again in that same pass.

RunFrame walks mTimeMapLerp with a foreach, and Update walks mUpdateFunc the same way. Both call into Lua in the loop body. A Lua function that starts or stops a timer, or adds or removes an update function, changes the dictionary while it is being enumerated, and .NET throws when the enumeration moves on. Collecting keys to remove afterwards, as callList already does for finished lerps, doesn't cover additions made from Lua. So I'll iterate over a List snapshot of each dictionary's pairs.

A snapshot brings its own problem. An entry removed by an earlier callback in the same pass would still be called from the copy. So before each call I check ContainsKey on the live dictionary. For lerps this joins the existing isCall test. Entries added during a pass are not in the snapshot, so they first run on the next pass, which is fine. One edge case stays open: a key removed and then re-added in the same pass passes the check but still runs the old TimeInfo or function from the copy. A test should have one callback stop another timer and assert the stopped one never fires afterwards. A second test should have an update function register a new one without throwing, with the new one running from the next frame.